The printer selector crashes with a null reference when its current value is empty, for example after the field is cleared or before anything has been set. Swapping the connect prompt for the select prompt should simply do nothing when there is no value, not throw.

Both ShowSelectPrinterPrompt and the later block that swaps prompts call printerEditItem.EditValue.ToString() and compare the result with Resources.PleaseConnectAPrinter. EditValue can be null, probably when the combo is cleared or not yet set up. The call then throws before the comparison runs, so the select prompt never appears. In the second spot, the printerComboBox.NullText and NullValuePrompt assignment after the check is also skipped.

I'm adding a null check ahead of ToString in both conditions, because a null value can't be the connect prompt anyway. That keeps it false and leaves EditValue null. The combo's NullText and NullValuePrompt still get set to the select prompt in the second block, so the user sees it there. I could compare with Equals or a null-conditional, but a plain guard matches the existing style. A test should set EditValue to null and confirm that no exception is thrown and that it stays null. A second test should set EditValue to the connect prompt and confirm it becomes SelectAPrinter.